The js2cFunctions code still imports old framework namespaces (SylenexFrame, NetSoftSystem.Crypto, SylenexSMS) and saves XML through HandleXml. These dependencies are being dropped, so this file must build against the current WebFramework and AppFrame libraries. The export and backup saving must behave as before.

This part of js2cFunctions writes XML to disk in two places. One saves the document at strxmlpath before zipping fromPath. The other saves the DataXml/natural data before packing User.db. Both call HandleXml.SaveXml with a false third argument. HandleXml probably comes from one of the old using directives, SylenexFrame or SylenexSMS. Once those references go, the calls stop compiling. The replacement in the other files is Alritia.WebFramework.XmlHelper.SaveXml with the same three arguments. I'll use it here too and write the name out in full, as those files do, rather than adding another using. NetSoftSystem.Crypto goes as well.

Zip and Helper still need to resolve. Zip most likely comes from the new global using of Alritia.AppFrame. Helper still needs a look. The part of the file not shown may use other members of the dropped namespaces, so I'll search for them. For testing, I'd export once and check that the XML written before zipping, and the archive itself, match what the old code produced.